CameraFilterController has some awkward, hard-to-read code. The Start method builds a delegate by hand with Delegate.Combine and explicit casts just to subscribe to the shared settings container's change notifications. Elsewhere, GetType calls and an AddComponent result carry redundant parentheses. The class should read as ordinary, idiomatic C# so it is easier to maintain. Behaviour must stay exactly the same: the same subscription, the same filter setup, and the same texture conversion.

Right now Start reads FilterSettingsContainer.sharedInstance into a local and then assigns onSettingsChanged to the result of Delegate.Combine. It passes the existing value and a fresh UnityAction<FilterFieldDescription, string> wrapping dataChanged, and casts the result back to that type. That is exactly what the += operator does for a delegate-typed field, so I can write it as a single += on sharedInstance with the method group dataChanged. The local becomes unnecessary. The comment above it still applies: each Start call appends another handler, so a second Start would deliver each change twice. I keep it and don't change that behaviour here. One thing to check is that onSettingsChanged really is a plain delegate field or event of that UnityAction type. If it were a UnityEvent, += would not compile. The existing cast makes a delegate very likely.

The other edits only remove parentheses. They wrap filter.script and instance before GetType, and the whole AddComponent call before the MonoBehaviour cast. A cast binds more loosely than member access and invocation, so dropping them keeps the cast applied to the AddComponent result. The reflection calls to Convert and SetValue stay as they are. The lines after these use the same values as before. A test can check that after Start, a settings change reaches dataChanged exactly once, and that installing a filter with a LUT field still calls Convert with the looked-up texture.